The notebook minigame has two bugs. A wrong answer is supposed to cost time, but it costs nothing whenever the correct option is the first one. Also, after the day-0 "Ok." tutorial prompt, the other answer buttons can stay hidden when real questions start. Every wrong pick outside the tutorial should cost time, and every real question should show all its answer buttons.

Right now `answer` holds the slot index of the correct option. On day 0, Start sets it to 0 so that the lone "Ok." button on the fourth option counts as wrong and moves on to the first real question. The wrong-pick branch then skips the `secondsPerLose` penalty when `answer != 0` is false. The existing comment admits this: the exemption is really "the correct slot is 0", which also hits any ordinary question whose answer sits in the first slot. I'll use -1 as the tutorial marker instead. No real slot is negative, so the fourth button still counts as wrong and the penalty check can test for -1. A separate bool would also work, but the sentinel keeps the state in one field. Anything else that reads `answer` as 0 for the tutorial probably needs a look.

The second problem is that Start hides every button except the fourth on day 0. The question-building loop sets each option's text but never re-enables its parent, so those buttons probably stay hidden. I'll activate each option's parent inside that loop. Tests should check that, after opening the notebook on day 0 and letting time run out, the first answer button is shown. They should also check that a wrong pick costs time when the correct slot is 0.